Old-file cleanup has two problems. It only looks in the "Log" folder under the base log path, so when a different folder is set as the log path, the files actually written there are never cleaned up. It also ignores the "only remove this program's files" setting for recently written files whose name carries an old date, so another application's logs can be deleted. In addition, an application whose name contains underscores never recognises its own files. Cleanup should target the real log folder and reliably spare other programs' files.

Today `Remove_old_file` always builds its folder as `LoggerFactory.mLogPath` plus "Log". `openFile` writes wherever `LoggerFactory.LogPath` points, so a custom folder fills up and is never cleaned. I will use `LogPath` first and fall back to the old "Log" subfolder only when `LogPath` is empty or does not exist. That way existing setups keep working, and the existing "root dir not existing" exit still covers the case where neither folder is there.

The ownership filter is the bigger problem. It sits in an `else if` after the `!checkLastWriteDate` branch. Files inside the hold window go through the name-date test and are never checked against `OnlyRemoveSelf`, so another app's file with an old date in its name gets deleted. I will turn it into a separate `if` that runs after either branch, so both kinds of file must pass the ownership check. The check itself splits the file name on '_' and compares `parts[0]` with `mAppName`. An app called "My_App" would therefore compare "My" and never match its own files. I will instead test whether the file name starts with `mAppName + "_Log_"`, ignoring case. This matches the pattern the other files in the test use, and it is stricter than the first token, which is what I want.

The test needs updating. With `OnlyRemoveSelf` on, `otherOldName` must now survive. It should only go once the flag is turned off. I will also add a case that sets `LogPath` to a custom folder, creates an old file there and checks that it is removed. The `finally` block should restore `LogPath` so later tests are not affected.